The bicycle (HBS) control code no longer builds against the current XDOP library. The library has renamed its generated service namespace, and the description cache now uses different names for its description kinds. Until this code follows those names, the project cannot be compiled, and the HBS and HBS E2 ergometers cannot be connected at all. The code should build again and keep its behaviour: the same internal-control service fields, and the same device and service descriptions preloaded at the same indexes, so that connecting to both bicycle variants works as it did before.

The bicycle controller holds two fields typed as the XDOP internal-control service interface, TryConnectService and MyInternalControlService. Both still refer to the schemas_coscom_org namespace. Its static setup turns on DescriptionCache.GetInstance.UseCache and then preloads descriptions. For the plain HBS it adds a device description plus three service descriptions at indexes 0 to 2. For the HBS E2 it adds a device description plus four service descriptions at indexes 0 to 3, where index 3 is the extension service. All of these calls pass Description.DescriptionTypes.Device or Description.DescriptionTypes.Service.

The updated XDOP library no longer has those names. The generated service types now live under schemas_galdevia_org. The description-type enum members are now DeviceDescription and ServiceDescription. The MSR controllers break the same way, and the base controller also has to move from the old COM and TCP transport classes to SerialTransport and TCPTransport. This is a build break caused by the library upgrade. It is not a behaviour bug, so my goal is to compile again without changing what gets registered.

I rename the namespace on both interface fields and swap the enum members one for one: Device becomes DeviceDescription and Service becomes ServiceDescription. I could bring in a using alias for the old namespace, or wrap the cache calls in a local helper that maps the old names. Either would hide the rename and keep the outdated names alive. The MSR files are being changed to the new names directly, so this file should do the same. I also add a using for XDOP.Level2. Some type this file relies on has probably moved into that namespace in the new library, and I still need to confirm which one once it compiles.

I keep the indexes, the device-type keys and the description texts exactly as they are. The HBS set stays at 0 to 2 and the E2 set at 0 to 3, each registered under its own DeviceType. There is one open question. The MCU5 treadmill registrations switch their literal device URN from schemas-coscom-org to schemas-galdevia-org, which suggests devices may now report the new vendor URN. If StaticHBSTexts.DeviceType, StaticHBSE2Texts.DeviceType or the cached description texts contain the old URN, cache lookups would silently miss at runtime even though the code builds. Those constants still need a look. Any code in this file that compares a service's ServiceType against a generated CodeGeneratorServiceType also has to use the new namespace, as the MSR code now does.

Beyond this file, every other user of schemas_coscom_org types, of the old DescriptionTypes members, or of the removed transport classes has to be updated the same way. That includes the MSR, MCU5 and base controller code. Any other bicycle simulation or ergoline code that touches these types also needs checking.

A test should check that after the static setup, the cache returns the expected text for each device type and index: device index 0 and services 0 to 2 for HBS, and device 0 and services 0 to 3 for HBS E2, with no cross-over between the two types. A second test should check that, during connect, the service-discovery loop still finds the internal-control service and casts it to the renamed ISInternalControl, so that MyInternalControlService is not left null. A null there would be the likely symptom of a missed rename or a mismatched URN.